The convolution filter method in EditableBitmap is hard to follow because the private copy of the bitmap it reads neighbours from is named `bSrc`. That name does not say that the object is a snapshot of the image taken before the pass starts. Readers mix it up with `this`, which the pass writes to. I want this method to read clearly, so that someone looking at the neighbour reads and the centre-pixel reads can see right away which buffer each one uses. Filter behaviour and output must not change at all.

The method starts by making a copy of the bitmap with `new EditableBitmap(this, PixelFormat)`. A comment explains why: neighbours are read from this copy, so values written earlier in the same pass do not feed into later pixels. Inside the parallel loop, the eight neighbour samples (`belowLeft`, `below`, `belowRight`, `left`, `aboveLeft`, `aboveRight`, `right`, `above`) are read through `Marshal.ReadInt32` on the copy's `Bits`. `centrePixel` and the check against 2130706432 also read the copy's `Bits`, but through a direct pointer dereference instead of `Marshal.ReadInt32`. The `m.Pixel` term in `sum` is the one read that goes through `this.Bits` instead of the copy. After the loop the copy is disposed and the method returns true.

The problem is only the name. `bSrc` is a terse prefix-style abbreviation. "Src" could just as well mean the bitmap being filtered, which is `this`. Every read has a `Bits` pointer on one side or the other, and the key question when reading it is whether the read comes from the frozen snapshot or the live buffer. `bSrc` doesn't answer that. `sourceCopy` does: it says the object is a copy of the source. That matches the comment above the declaration and makes the one `this.Bits` read in the `sum` expression stand out as the exception.

I'm choosing a plain local rename over other clean-ups the code might suggest, such as factoring the repeated `(float)(Marshal.ReadInt32(...) & 0xFFFFFF) / 16711680f` pattern into a helper, or wrapping the copy in a `using`. Either one would change the structure of a hot loop, or how and when the copy is released. That deserves its own review. This task is strictly about readability with identical behaviour, so a rename that touches only identifiers keeps the change easy to check by eye.

The rename has to reach every use. That means the declaration, all eight neighbour reads, the `centrePixel` read, the equality check just before the early `return`, and the `Dispose` call after the `Parallel` loop. If I miss one, the build fails rather than behaving differently, so the compiler catches most mistakes. I still need to check that nothing else in this method is already called `sourceCopy`, including inside the lambda and any enclosing scope, so the new name doesn't shadow or clash with anything. Since it's a local, no other file or caller can depend on the name.

Nothing else needs to change. The offsets (`centreOffset`, `belowOffset`, `belowRightOffset`, `aboveOffset`, `aboveLeftOffset`), the `twoPixelFormatSize` arithmetic, the `m.Factor` division, the `m.Offset` addition, the clamp of negative `sum` to zero, and the channel computations all stay exactly as they are. The comment about neighbours being read from the copy already describes the renamed variable well, and the comment about the 0x7F000000 source pixel still applies word for word.

For testing, the main thing to pin down is that the output is unchanged. A good check runs the filter on a few small bitmaps with a non-trivial matrix, for example non-zero corner and edge weights, a `Factor` other than one and a non-zero `Offset`. It should compare every resulting pixel against results recorded before the rename. One of the inputs should contain a 0x7F000000 pixel, so the early-exit path is covered too. If existing tests already cover this filter, they should pass unchanged, and a clean compile plus a byte-for-byte match is enough evidence here.